Two problems with teams. A co-coach is treated like any other member, because nothing records whether the current user holds the co-coach role on a team. Also, changing only the sort order of a team search does not make the search run again, so results stay in the old order.

Right now TeamExtendedData checks whether the current user is the owner. If not, it walks Definition.Members looking for a matching Id and sets IsMember. It ignores the member's Role, so the UI can't tell a co-coach from a plain member. When I find the matching member I'll also set IsCoOwner from Role == TeamRole.cocoach. I'll reset it to false before the loop so a stale value can't survive a non-match. I still need to check how the owner branch handles IsCoOwner. It probably should not also be a co-owner. I also need to confirm the IsCoOwner property exists on the class.

TeamSearchQueryData's changed-check compares Filter, PageNumber and Query against the previous query, but not Sort. So a sort-only change reports false and no new search is issued. I'll add a Sort inequality check next to the others. Tests should pin down three things. A cocoach member gets IsCoOwner true. A plain member gets false. A query that differs only in Sort reports a change.